The trade buy window checks the player's funds by reading the cash array at a bare index 0. Nothing says which currency that is. Sibling windows use the same kind of magic numbers for cash slots and container types. The check should name the currency it means, so it reads clearly and survives later edits.

In TradeBuyWindow, the buy path first rejects the order when the order count is at its limit. It then compares PlayerData.Cash[0] against Expect + Tax, and only if the cash covers that does it build and send C2T_TradeBuy. Index 0 only works because it happens to line up with the money slot. I'll switch it to (int)ECashType.Money, which names the currency. That should be the same slot, but I still need to confirm that the enum's Money member really equals 0 so the behavior stays identical. I'll keep the inline comment, reworded to say "money" instead of Cash[0].

FastBuyWindow makes the same Cash[0] comparison against CostCount + Tax, so it changes too. BagSelectWindow and SafeBoxSelectWindow pass 3 and 2 to GetContainerConfigsByType; those become EContainerType.Bag and EContainerType.Safe. A test should check that buying is allowed when money equals Expect + Tax exactly, and is silently refused when it is one short.